When the host-side value behind a remoting proxy property is null, the getter still hands back a wrapper object such as an RRollout or RClassDesc around null. Callers checking for "no rollout" or "no class descriptor" with a null test get a non-null object and then fail later. Getters for object-typed properties like Id_, Cd, Rollout and ActionTable_ should return null whenever the underlying host value is null, across the remoting proxies.

Right now each object-typed getter reads a value from Impl and passes it straight into a new wrapper built with __Sync, for example new RRollout(Impl.Rollout, __Sync). Nothing checks the read for null, so a missing host object comes back as a live proxy with a null implementation. That breaks the usual `if (x == null)` pattern callers rely on. The failure then shows up later, probably on some member call into a null Impl, far from the property read that caused it. The plan is to read Impl into a local once, return null if it is null, and wrap it otherwise. Reading into a local matters because it means the host property is read only once. I am not putting a null check in the wrapper constructors, because a constructor cannot return null. The fix has to live in each getter.

The same shape repeats in many proxy classes: Cd, Rollout, Ro, Plugin, Ip, DelegateDlg, the interface-id properties and others. Each one needs the same edit, and the comments that say "wraps even null" need updating. Setters stay as they are. They still cast to the concrete wrapper type and throw on null or on a foreign implementation. Tests should check two things: a null Impl value yields null from the getter, and a non-null value still yields a wrapper that compares equal across reads.